In this chart view's code-behind, the data-context handler and `Refresh` name their parameters `x` and `y`. That hides what they hold and makes the view harder to read next to the other chart views. The parameters should have descriptive names, and behaviour should stay exactly as it is.

The `DataContextChanged` lambda takes `(x, y)`. It uses `y.OldValue` and `y.NewValue` to unhook `Refresh` from the old context and hook it to the new one. `Refresh(object x, PropertyChangedEventArgs y)` checks `y.PropertyName == "Values1"` and calls `HideTooltip` on the `Chart` in `chartHost.Content`. The logic is fine. The trouble is that `x` and `y` carry no meaning, so a reader has to look at the types to know that `y` is the event args. I'll use the usual `sender` and `e` names in both places. Renaming alone changes no semantics.

Nothing outside the file depends on these parameter names, because lambda and handler parameter names are not part of any call site. The sibling chart view that checks `Values4` probably gets the same renaming, so the views stay alike. The null checks, the hard casts to `INotifyPropertyChanged`, and the `"Values1"` filter stay untouched. No new test is needed. Any existing test that swaps the data context and raises `Values1` should still show the tooltip hidden, and it should show that the old context no longer triggers `Refresh`.